When the PVP server is down and its address is given as a host name like "localhost" rather than an IP, a failed connect still leaves the connector holding a PVP client tied to a socket that never connected. The start should give up cleanly in that case, as it does for an IP address, with no client or link left behind, so later PVP use does not run on a dead connection.

In PVPConnector the connect sits in a try block. The catch only sets m_Connect to false and then falls through. Past the catch the code creates a new PVPNetwork.PVPClient and wraps the socket in a Connection with the OnConnected and OnDisconnected callbacks. The comment there already admits this point is reached after a non-socket exception too, so the socket may not be connected. A host name the connect cannot take as an address probably throws that kind of non-socket exception. That is why "localhost" leaves m_PVPClient set while "127.0.0.1" does not. The fix is to return from the catch, so the client and Connection are built only after a real connect. I prefer this to checking socket.Connected afterwards, because any failure of the connect should mean nothing is built at all. The comment then has to say this code runs only after a successful connect.

For the test, I turn the existing server-down fact into a theory over "127.0.0.1" and "localhost". In both cases the test must still see the single POPUP1_7 popup, a null SuccessAction, and no visible Popup_PVPMatch. It must now also assert that m_PVPClient is null, which is the assertion that fails for "localhost" today.